The traffic stream validation helpers, such as the controller stream and signal phase rules, name the data file type in their signatures as TRANSYT.DataFileNS.DataFileTransyt. Inside the App.TrafficStreamValidation namespace that name probably no longer resolves to the intended top-level type, so the build breaks or binds to the wrong thing. These signatures should refer unambiguously to the root data file type, so that the project compiles and the field display rules behave exactly as before.

Each rule function, for example ApplyControllerStreamChanges and ApplySignalPhaseChanges, takes the data file as TRANSYT.DataFileNS.DataFileTransyt. In VB, a qualified name is looked up starting from the enclosing namespace and moving outward. So if any enclosing namespace, or something imported, has its own member called TRANSYT, the first segment binds there. DataFileNS is then missing and the type fails to resolve. That is probably what happens now under App.TrafficStreamValidation. The same parameter pattern appears in the pedestrian crossing, assignment, traffic model and StreamFieldValidator files, so every one of them needs the same fix.

I will anchor each of these references with Global., which forces lookup from the root namespace. An Imports alias for the data file type would also work, but it adds a new name that readers must trace. Renaming the namespace that clashes would touch far more code. Global. is local, explicit and leaves the type identity unchanged, so callers need no edits. The function bodies only use the dataFile parameter and never spell out the type name, so nothing inside them has to change. The other qualified names in these signatures, such as TRANSYTDataModel, Core and DataEditorFields, probably resolve without trouble, but I should confirm that the build is clean once this is done.

For testing, the main check is that the project compiles. Beyond that, one behavioural check helps: a controller stream whose CycleTimeSource is not Manual should still have its CycleTime field marked intermediate. That shows the rules still run against the same data file type.